The main BBClic window cannot be constructed today. The initialisation routine fills climate zones, insulation tables and the three projects, but the window has nowhere to keep that data. It also has no startup sequence that builds the controls, loads the data files and fills the department lists. The correlation coefficients are never loaded into the projects either. The program should open with its four tabs and the 96 departments listed in each department selector. The first project should already reflect the default choices, BPOS figures should compute, and every help menu entry should open its window.

Right now `init()` reads the data files and writes into `zone_clim`, the isolant tables, `tableau_ME_sc1`/`sc2`, `R_chape`, the rupteur arrays, `saisie_projet` and `BPOS_conso`. The partial class `BBClic` declares none of these. It also has no constructor to call `InitializeComponent()` and then `init()`. So nothing ever builds the window with its data. The correlation table in `data/correlation.bbc` is not read anywhere in `init()`. The three `Maison` projects' `correl_A` therefore stay empty, although the calculation probably depends on them.

I declare the fields on the class itself. Most tables can stay unassigned because `init()` creates them. `saisie_projet` and `BPOS_conso` are the exception: `init()` writes into their elements, so they must exist before it runs. I initialise them at declaration with three `Maison` instances and a 5 by 9 array. The help windows (zones, chauffage, menuiseries, BPOS, ventilation, solaire, PV, réglementation) become fields created once with their titles, alongside a `Maison_form`. Menu handlers can then show them instead of building a new form per click. The constructor runs `InitializeComponent()`, then `init()`, and only then fills `zoneclimatique`, `zoneclimatique_1`, `zoneclimatique_2` and `comboBox1` from column 0 of `zone_clim`, rows 1 to 96. That order matters because the lists need the loaded table. Row 0 is skipped, presumably because it is a header.

I load the correlation file the way the other tables are loaded, reusing `sr`, `ligne`, `temp_tableau_dept`, `count` and `a`. Each tab-separated line goes into row `ligne` of every project's `correl_A`. Copying into all three projects keeps them independent, so one project's edits cannot affect another. Things I still need to check: that `correl_A` is allocated in `Maison` with enough rows and columns for the file, and that the file's decimal separator suits `Convert.ToDouble` under the current culture, as the other files do ("2,15" must read as 2.15). Whether the earlier reader is closed before `sr` is reassigned also needs a look.

The designer file, `Maison_form` and the event handlers change alongside this. Tests should construct and show the window. They should check four tab pages, 96 items in `comboBox1`, "01 - Ain" selected, and project 0 at zone 3 with the first wall and slab insulants loaded. They should also check the BPOS labels after choosing Corse-du-Sud and 10 m² of PV, that a help entry opens its dialog, and that the house window shows the current project's picture.